The BRS posting screen finds picked bills by BRDID alone. The bills receivable entry numbers bills per branch, so two branches can hold the same BRDID. When that happens, posting from branch 001 can pick up, or mark as posted, the other branch's bill. Posting should only take the bill of the branch the screen works in, unless the picked row names a branch of its own. The other branch's bill and its linked account row must stay unposted. The posting tests should also create bills the way the entry screen does, so the duplicate-number case can be checked.

Today FnBRS_sBillsRecevdpost_Sel reads the multiselect XML and collects only each row's BRDID. It builds a plain `BRDID IN (...)` list and selects the pending bills from BRS_tBillsReceivDet on that alone. The bills receivable entry keys bills by BrID and BRDID, and the next BRDID is taken per branch. So a BRDID of "1" in branch 001 and a BRDID of "1" in another branch are different bills. Both match the current filter, and the posting screen would show or post the wrong one.

The fix is to make the selection key the pair (BrID, BRDID). The posting screen already knows its operating branch as StrOprBrId. I'll pass that into the DAL as a new strBrID parameter. A multiselect row that carries its own BrID keeps it, and one that doesn't falls back to the screen's branch. I prefer this to reading the branch only from the XML, because the existing multiselect rows probably carry just BRDID. Dropping the fallback would break every current pick. I'll build the filter as a row-value `(BrID, BRDID) IN ((@p0,@p1), ...)` with parameters in pairs, rather than two separate IN lists. Separate lists would cross-match branch A's BRDID with branch B's. The linked-account query joins BRS_tInstrAcctLink through BRID_BRS_tInstrAcctLink, and it has to be keyed the same way. The three callers in the posting code-behinds each need the extra argument.

On edge cases: if the selection table has no BrID column at all, every row takes strBrID. An empty or missing BrID cell is treated the same way. No rows at all still answers "0".

In this test class, NewInstr currently inserts the bill and its account link straight into the tables with a hand-chosen shape. That hides how the entry screen keys bills. I'll route it through a helper, EnterBill. It drives OM_BillsReceivableEntry.FnSetToDB with a branch and starting BRDID and asserts the "-1" success. It then reads back the BRDID the entry assigned. After that it applies the realisation fields the tests depend on: JVNo, status 'R', status date, commission, other bank charges and the waive flag on the bill, plus the product and realised amount on the link. That way a second bill in another branch can be entered with the same BRDID. The SAM_tProduct insert also gets an explicit column list, so it doesn't depend on column order.

The existing PostStat assertions query by BRDID alone. Once duplicates can exist they could return the wrong row, so they should filter on BrID '001' as well.

The new test should create the standard bill in branch 001. It then enters another bill in a fresh branch and asserts that it receives the same BRDID. It posts from the screen and checks three things: the post succeeds, exactly one ledger header exists for the savings account, and the 001 bill is marked 'Y'. It also checks that the other branch's bill and its account-link row both still read 'N' for PostStat. That last check is the one that fails today, when the bare BRDID match would drag the other branch in.